Restarting the game does not reliably bring each quest back with the claim time it was granted at. The existing quest test only checks that the quest names, goals and the next-quest date survive a restart, and it runs only in whatever time zone the machine happens to use. On a UTC machine a local-versus-UTC mix-up in saving or loading times goes unnoticed. The test should pin down that claim times come back exactly after a restart, and it should do so in a time zone away from UTC.

The test grants quests after training, reads back the starting quest and the next-quest date, restarts with Game.Start, and checks that the name-plus-goal strings match and that nextQuestAvailableDate equals the latest claimedTime plus claimQuestInterval. That last check is internal to the restarted state, so a shift in every claimedTime would move nextQuestAvailableDate with it and still pass. The claim times themselves are never compared across the restart, and on a UTC host a save-as-local, load-as-UTC bug, or the reverse, changes nothing. I want a test that fails there.

I'll collect the claimedTime values, sorted, before playing and restarting, and assert the same sorted array afterwards. Sorting keeps the comparison independent of entity order, as the existing name-plus-goal check already does. For the time zone, I'll move the current body into a private Restarted method. The test method sets TZ to America/New_York, calls TimeZoneInfo.ClearCachedData so .NET actually picks the new zone up, runs Restarted, and in a finally block restores the previous TZ and clears the cache again. That way later tests are not left in a shifted zone even if an assertion throws. New York sits several hours from UTC, so any offset error shows up at once.

If the original TZ was unset, setting it back to null removes the variable, which is what I want. Setting TZ affects the process for as long as the test runs, so a test running alongside it could see the shifted zone. That probably needs a look at how the suite runs tests in parallel. If the new check fails, the save and load path for claim times needs fixing too. I'll also widen the comment to say that claim times come back after a restart in a zone away from UTC.